In the On.Unity.Netcode.Components hook classes, NetworkRigidbody and NetworkRigidbody2D, every orig_/hook_ delegate pair is declared right next to the event that uses it. The delegate signatures end up mixed in with the event plumbing, and the 2D class has to be kept in step with the 3D one by hand. I want each class's delegate types kept in one place, apart from its events. Mod code that names these types, such as NetworkRigidbody.hook_Awake, must keep compiling unchanged. Every event must keep hooking the same target.

Both static classes currently declare, for each of Awake, the parameterless constructor, __initializeVariables, __initializeRpcs and __getTypeName, an orig_ delegate and a hook_ delegate. Each pair is marked EditorBrowsable(Never), and the public static event for that target follows immediately after it. The event's add and remove call HookEndpointManager.Add or Remove with the hook_ type. They resolve the target through GetMethod, or GetConstructor for the ctor, using Public, NonPublic and Instance flags and an empty Type array. The delegates and events are therefore interleaved. __getTypeName is the only pair that returns string, and the doc comments on the remaining events still mention the orig_ names.

The problem is organisation, not behaviour. Anyone editing these classes has to step over delegate declarations to reach the events, and the reverse is also true. The class summary asks for the 3D and 2D classes to be kept in step, and that is harder when both kinds of declaration sit in one long stream. The other hook classes in On.Landfall.Haste, such as RemotePlayerHudMarkerManager, SnakeBossSyncer, EndBossSyncer and UI_ItemRemoval, follow the same pattern and are getting the same treatment.

I'll make both classes static partial. Their delegate declarations then move into a separate part of the same class, and this part keeps only the events. Because the delegates stay nested in the same class and namespace, their full names do not change. Handlers written against NetworkRigidbody.hook_Awake or NetworkRigidbody2D.orig___getTypeName keep compiling.

I considered two alternatives and rejected both. Lifting the delegates to namespace level would rename them and break subscribers. Sharing one set of delegates between the two classes is not possible, because self is NetworkRigidbody in one and NetworkRigidbody2D in the other.

Several details need care. Every part of each class must carry the partial modifier, and the parts must agree on being static. The delegates must stay public, because public events take the hook_ ones as their types and each hook_ delegate names its orig_ one, and they must keep their EditorBrowsable(Never) attribute. The orig_ signatures must be carried over exactly: void with self for four targets, and string for __getTypeName. The doc comments that sat on the delegates should move with them, so the guidance about skipping orig or replacing the return value is not lost. The remaining event comments still refer to orig___getTypeName and only make sense if that type exists in the other part.

Alongside this, the other part has to be written in On.Unity.Netcode.Components with all ten delegates for each class. No name may be left declared in both parts, since a duplicate would fail the build. I also need to confirm the other reworked classes end up with exactly one declaration per delegate. In EndBossSyncer there are delegates with unclear short names, such as ie and ib, next to the hook_ ones. They need a look so nothing referenced there goes missing.

A test should first establish that the project still builds. Through reflection, it should check that each of the ten nested delegate types exists on each class and is public. It should also check that each Invoke signature matches: the orig delegate takes self, hook_ takes orig then self, and both return string for __getTypeName. Finally, adding and removing a handler on each event should still resolve a non-null target and detach cleanly when given the same delegate instance.